The double-yakuman analyzer that picks four concealed triplets plus a single-tile wait uses names that hide what the code does. The loop variable over the split plans is called a "task". The list of candidate triplets and their scores is called "sArray". The score value is called "logic" in two unrelated places. Anyone trying to tune the scoring has to work out what each name means. The names should say what the values are, in line with the other yaku analyzers. Scoring results must stay exactly as they are today.

This analyzer walks each entry of `ctx.splitResultEx`. For each one it collects the concealed triplets already formed, from concealed kongs and from the plan's faces. It skips the split if more than four are still needed. It then scores every other standard tile as a triplet candidate, using the T_1P2 and T_0P3 tiers among others. It sorts those candidates highest first and adds the top `neededTotal` of them. Finally it looks for the best single-wait tile outside the chosen triplets. The logic is fine. The names are the problem. The loop variable is `task`, though it is a split plan. The candidate list is `sArray`. Its score field is named `logic`. A separate local `logic` holds the tanki tier value (TANKI_1P1 or TANKI_0P2). So the same word means two different scores, and neither is a logic value.

I am renaming only, not restructuring. The loop variable becomes `plan`, which matches what the sibling Toitoi and Yakuman analyzers call a split entry. The list becomes `candidates`, which the comment above it already implies. The tuple field becomes `score`, which matches the `(id, score)` tuples the Yakuman triplet code uses. The tanki local becomes `tankiScore` rather than plain `score`. That keeps it clearly separate from the candidate scores it sits next to, and from `bestTankiExp`. Pulling the candidate scoring into a helper is tempting, but it would be a behavioural review in disguise, so I am leaving that alone.

The tuple field name is compile-time only. Still, every access has to move together, or the build breaks: the list declaration, the sort comparator that compares `b` against `a` for descending order, and the selection loop that sums into `sumS`. The descending order and the `candidates.Count < neededTotal` guard must stay as they are. Otherwise a different set of triplets gets picked. The Chinese comments stay, since they still describe the steps. The tanki comparison with strict `>` against `bestTankiExp` stays the same, so ties keep resolving the same way.

No behaviour should change. A test should fix the Daisuushi-family double-yakuman score for a few hands and check it is identical before and after. Useful hands include one with a concealed kong and two hand triplets, one where fewer candidates exist than are needed so the split is skipped, and one where no tanki tile qualifies. Those cover the sort order, the skip path and the wait search that touch the renamed values.